When a SceneObject is loaded without the loading screen, the scene is not ready when the call returns, so callers that touch it right away fail. Separately, two SceneObjects that compare equal can hash differently, which breaks dictionary and set lookups. Both should behave consistently.

The load method has two paths. When the scene goes through LoadingUI.LoadScene it returns early. Otherwise it calls SceneManager.LoadSceneAsync in additive mode, and the comment on that path admits the scene is not there on return. Code that loads without the loading screen and then expects the scene at once will probably misbehave. I'll switch that path to SceneManager.LoadScene with LoadSceneMode.Additive, which avoids the async handle the caller never used. The LoadingUI path stays as it is. Callers that relied on the non-blocking load may need a look.

Equals compares by the scene asset reference, but GetHashCode falls through to base.GetHashCode, so it is based on object identity. That breaks the Equals/GetHashCode contract. I'll hash _scene and return 0 when it is null, so null-scene instances stay consistent. A test should check that two distinct SceneObjects with the same scene are equal, share a hash, and collapse to one key in a dictionary.